The settings-opening code in PermissionFlowController uses misleading names. The constant `mainActivity` actually holds the UnityPlayer class name, not an activity. The locals `class_` and `obj_Activity` say nothing about what they hold. Anyone reading or changing the path that sends the user to the app's settings page can easily misread what is being looked up. The names should say what each value really is, and behavior should stay exactly the same.

The flow that opens the app's details settings page starts from a string constant, `mainActivity`. That constant is set to "com.unity3d.player.UnityPlayer", which is a class, not an activity. The code wraps it in an AndroidJavaClass called `class_` and reads the static `currentActivity` field into `obj_Activity`. It then uses that object to get the package name and to call `startActivity` with the settings intent. Nothing about this is broken. The problem is that the names point the wrong way. A reader sees `mainActivity` and `obj_Activity` side by side and could assume the constant names the activity itself. `class_` hides the fact that it is the UnityPlayer class.

I am renaming the constant to `unityPlayerClass`, the class handle to `unityPlayer`, and the activity object to `currentActivity`, which matches the static field it comes from. I am not changing the string value, the `using` structure, the intent flags or the exception handling. Because the constant is `const` and declared in this class, it may have other uses in the file. I need to search for `mainActivity` and `obj_Activity` and update every use, or the build will fail. The compiler catches any miss. No behavior changes, so there is nothing new to test. A quick on-device check that the settings page still opens is enough.